The test suites each carry their own fake device server: a Modbus TCP peer, an RTU-capable Modbus peer, a Platinum peer and a Smart Sensor peer. Device-specific reactions to writes are hand-coded per test. We want one shared simulated device that every suite uses and configures per device, so fixes happen in one place.

Right now this gateway test file opens a ModbusTcpPeer in each test, and the other suites use their own peers. The CN6xx tests build a ModbusPeer with rtu and unit arguments. The ZWREC test patches register behaviour through a Written callback. Platinum and Smart Sensor each have a dedicated peer class. The one shared need is a server that holds registers, answers reads and writes, and sometimes reacts to a write. I am folding all of these into a single DevicePeer that lives in the Peldenor.Gateway.Tests namespace. Device quirks are passed as declarative register and behaviour strings ('indexed', 'setbits', 'lookup') instead of subclasses or lambdas.

In this file the tests only use Port and SetFloat, so swapping the type should be enough. Those members have to keep their meaning: floats at registers 0 and 2, and a free port. The Platinum, CN6xx, ZWREC and Smart Sensor suites need a `using` added for the namespace. The existing tests are what should prove that polling, alarms and device persistence behave the same against the new peer.